Calls that record bay events pass their payload under different argument names (details, data, ctx), so the same payload has several names and the calls no longer line up with one shared form. The upload path should use the one payload name everywhere. Its count of attempted files should also depend on whether the Jallelia artifact wire is open, not on the round alone.

Today this service calls BayEventOutbox.Emit with `details:` in two places: the queue-lost-on-restart report and the general capture.upload_failed path. Other callers use `data:` or `ctx:`. Emit is probably being settled on one payload parameter, `context`, which the scheduler, SilentCaptureFlow, CrashReporter and MainWindow are moving to as well. MainWindow also goes from `lockReason` to `reason`. Any named argument left on an old name stops compiling, so I need to rename all of them, not add aliases. Aliases would keep the inconsistency alive. The dictionaries and event names stay as they are.

Separately, in the shot upload branch, AttemptedFileCount receives `hasRound: true`. That value carries no information, because the branch already requires roundId.HasValue. What actually decides which files are attempted is probably whether the Jallelia artifact wire is enabled. So I pass `jalleliaWireOpen` from JalleliaArtifactContract.WireEnabled, and ShotUploadRules' signature needs checking to match. A test should pin the attempted count for the wire open and for the wire closed, and check that upload_failed events still carry reason and count in their context.